Backing up and restoring the backplane's serial slot modules is broken. Backups do not end up in the auto-config folder where restore looks for them. A slot's command count is read back wrong once it reaches ten or more. A slot whose saved commands are malformed still gets its commands sent to the module. Backup and restore need to round-trip reliably.

In the slot reader, each slot section holds a TOTAL count and command keys named "C" plus the index formatted as two hex digits ({0:X2}). The count goes through Convert.ToInt16(str) as decimal. If TOTAL is written in the same hex form as the key names, which is probably what the saver does, then any count of ten or more is misread. So I parse it with base 16. Counts below ten read the same either way. A non-hex value would now throw, so I need to check how the writer formats TOTAL. Saving calls ini.Save(file) on the bare name, so the file lands in whatever the working directory is rather than in autoConfigPath, where the restore side and the file list look. I prefix autoConfigPath there. I also need to check whether the caller already passes a full path, because that would double it.

In the restore loop, once the ConfigID matches the module ID, any slot with cnt > 0 gets its commands sent. That happens even after the slot was flagged AutoConfig.SLOTCMDFORMATERR. I add that status to the condition so a bad slot keeps its error status and nothing is written to the module. A test should back up to a named file, confirm the file exists in autoConfigPath, and restore a slot with ten or more commands. A second test should check that a malformed slot reports the format error and that the module receives no commands.